The cross-section details window is only half wired up. The effective-width details for a class 4 section never reach their text boxes. The menu items for copying the properties, copying the picture, About and Exit do nothing. Dragging the drawing with the left mouse button does not start a pan. The three tabs (classification at 20 ºC, classification in fire, properties) do not switch panels. Reopening the window after closing it does not recalculate for the current profile. All of this should work, so users can read, copy and navigate a section's results.

The form already has the pieces these features need. profile.Class4Properties holds a record per plate: N_Flange, N_Flange2, N_Web, My_Flange, My_Web, Mz_Flange and Mz_Web, each with b, t, phi, kSigma, lambdap, ro, bc, be1 and be2. The details panel has a row of text boxes for each plate, and g_Fmt is the number format. Copy2Clipboard, Redraw, About, m_Activated, m_Panning, m_Cx and m_Cy all exist. What is missing is the glue. No routine fills the plate boxes, and the menu items, the picture's MouseDown, the tab labels and FormClosing have no handlers.

Writing seven near-identical blocks of Text assignments would be long and easy to get wrong. So I will use a single ShowPlate routine that takes one plate and its boxes, and a ShowDetails routine that calls it once per plate and then writes epsilon from N_Flange. The plates differ in shape. An outstand (a flange) shows its effective width as ro × b. An internal plate shows bc and the two parts be1 and be2. I will make be1 and be2 optional and pass Nothing for boxes a row lacks. The beff box then shows ro × b when both part boxes are absent, and bc otherwise. This rule needs care. The N_Web row has no beff box. The Mz_Flange row passes only a be2 box, so under this rule its beff box shows bc, not ro × b. I want to confirm that against the form's labels. The Mz_Web row uses the generic TextBox1 to TextBox9 names. It is unclear which box is which, so I need to check the designer to confirm the order matches b, t, phi, ksigma, lambdap, ro, bc, be1, be2.

Copy Properties simply forwards to Copy2Clipboard. Copy Image makes a bitmap the size of PictureBox1, runs Redraw into a Graphics from it, and puts it on the clipboard. This reuses the paint path, so the copy matches the screen. About shows its dialog, and Exit closes the form. On FormClosing I clear m_Activated. The activation logic probably recalculates only when that flag is false, which needs a look. Left-button MouseDown sets m_Panning and stores the start point offset by the current m_Cx and m_Cy. The MouseMove and MouseUp side, which is probably already there, has to read the point the same way.

The tab labels share one handler. It resets all three labels to light grey, marks the clicked one white, and brings the matching panel to the front by its Tag. It reads sender late-bound, so the Tags "class20", "classfire" and "properties" must be set on the labels in the designer. An unknown tag just recolours the labels without switching panels.

Other changes have to come along with this. PictureBox1_Paint currently also handles Validated, whose arguments are not PaintEventArgs, so that handle goes. AddInfoLabel2 gets an optional units argument. The drawing code gets section helpers (BeginSection, EndSection, FillNonEffective, DrawI/DrawIMono), which need the DrawSectionType enum with its alias names. There is also an empty Condition class.

A test should check five things. For an outstand, beff must equal ro × b, and for an internal plate it must show bc, be1 and be2. The Mz_Flange row's behaviour should be pinned to whatever the labels intend. Clicking each tab must bring the right panel forward and leave exactly one label white. Copy Image must put a bitmap of the picture's size on the clipboard. Closing and reopening the form must show values for the profile that is current at that point.